The cart test for signing in starts from an account whose server-side cart is empty, so it never covers the common case where the account already holds an item from an earlier session. In that case the feed learns only that the product is in the cart, not which cart entry holds it. It should still show the product's tile as "add to cart", and tapping it should increase that existing entry on the server. The test should seed such an item, expect the count to reflect it after sign-in, and exercise adding to it.

Today the test starts a session and opens the feed signed out. Tapping the cart-plus icon on Bananas sends the user to the sign-in page, and the test asserts that every server session's cart is empty. After sign-in the count is 0. Bananas is then added and the count goes to 1. Cheddar is added by its cart-plus and the count goes to 2. After that Cheddar's plus icon bumps the count to 3 and then 4. None of this ever puts an item in the account's cart before the client connects.

I want the account to already hold one Cheddar, so I seed it with app.Server.Add on app.Account().Cart before opening the feed. Once that is seeded, the "everything is empty" assertion is too broad, because the account's own cart now has an entry. I narrow it to sessions with no account, which still checks that the anonymous tap did not add anything. After sign-in the count should be 1. The Bananas tap takes it to 2, and Quantity should read 1 for both Bananas and Cheddar. Cheddar's own cart-plus tap is no longer needed to reach 2, so that step and the intermediate wait for 1 go away.

The key point is what Cheddar's tile offers next. Since the feed knows the product is carted but not its entry, the tile should still offer IconCartPlus rather than IconPlus. Tapping it should reach count 3, with the server adding to the existing entry instead of creating a duplicate. I add a comment saying this, because the expectation looks odd otherwise. The later plus taps and the removals stay as they are. Probably the server's CartOf for the account should be checked to hold a single Cheddar entry; I'll look at what the rest of the test already asserts about that.